In the motor program view model, re-entering the last accepted hex value for Parameter_Default after a rejected edit only stores the hex text. If the decimal value has drifted since then, hex and decimal disagree. Typing that hex should resync the decimal value.

Today the hex setter converts the input and then decides between two paths. If there is no pending _lastAcceptedParameter_Default_Hex, or the value differs from it, it assigns Parameter_Default = hexOut.ToString(). That path rewrites the hex field in the converter's format and runs the override check. Otherwise it only calls SetProperty on _parameter_Default_Hex. The shortcut assumes the decimal still matches the last accepted hex. When _parameter_Default has changed in the meantime, probably through the decimal field or another update, returning to the old hex leaves the two fields out of step.

I'll add a third condition: also take the full path when hexOut.ToString() differs from _parameter_Default. The shortcut then applies only when the decimal already agrees. That keeps its purpose, which is to avoid rewriting the hex text the user typed. I'll update the comment to match, and _lastAcceptedParameter_Default_Hex is still cleared either way. A test should cover three cases. First, retyping the last accepted hex while the decimal matches leaves the hex text as typed. Second, retyping it after the decimal has changed updates Parameter_Default. Third, a differing hex still routes through Parameter_Default.